A random quick match should play past its opening once the match server pairs two users. After the random queue is joined and the room entered, pressing Play should start the match. When the other side does not play, this client should run its own team. The first pitch should be reported to the match server and come back as the throw. At the end of the at-bat, the next batter should come up, still in the top of the first. The flow breaks when the play module is handed over mid-turn, and no test covers playing an at-bat against the match server.

Today the play module manager's Change replaces the module at once unless it is a non-forced call for the type already in place. After creating the new module it calls OnEnter with the given state, but only when GetNextGameState is None. OnChange, run at the turn's end, goes back through that same Change with the current game state. So a non-forced request for a different module swaps modules in the middle of a turn rather than waiting. The deferred change at the turn's end can also enter the current state a second time. A forced change to the module already in place rebuilds it.

In a random match this is probably where things go wrong. The match turns to watching, or this client takes over the other team as AI, partway through the first at-bat. The pitch and the turn end then run through a module that was swapped or re-entered at the wrong moment. The reports the match server expects, meaning the pitcher's and batter's prepare-complete and the turn-end status, may go missing or be sent twice.

I want Change to have two clear meanings. A forced change sets the new module now and enters the given state, for a module taken over mid-state. A non-forced change, or any request for the type already running, only records nextModuleType. Recording the current type is also how GameInterface.OnCancelModuleChange drops a pending change. OnChange then just sets the queued module without entering a state, since the turn is ending and the next state comes through the normal flow. I'll split a private Set out of Change so OnChange can use it. I'm not keeping the GetNextGameState check inside Change, because it made the entering depend on timing instead of on what the caller asked for. The callers that pass force still need a look, so the ones that truly take over mid-state keep getting OnEnter.

On the test side, the existing random-queue test does its setup inline: open the scene, start the match server, click the versus-random button, and wait for R_QUICKMATCH_RANDOM_Q_JOIN. I'll move that into a shared JoinRandomQueue so both tests use it.

The new test sets the account ID to 10001, the user the reply files put at home. It pushes E_MATCH_MATCHING, waits for isOpponentReady, and clicks button_Play. Then it waits for GamePlayScene with the game state at MatchInfo. It steps frames one at a time, sleeping briefly every 20 frames so the match server's replies arrive. It stops when the away team's curBattingOrder leaves 0 or the inning leaves Top, with a cap of 6000 frames so a stall fails instead of hanging. On the first change into ThrowStart it records gameInfo.pitchTID.

The test should then check several things. This client is mainClient, and the away team is under AI control. The match server received N_MATCH_PREPARE2THROW_PITCHER_COMPLETE whose first int is that pitchTID, and also N_MATCH_PREPARE2THROW_BATTER_COMPLETE. It also received an N_MATCH_STATUS whose first byte is TurnEndComplete. Finally, the inning is still Top and the batting order is exactly 1. That catches both a missed turn end and a doubled one.